Guardianship writes outside the pickup flow ask for an "Update" operation on sensitive data. Other services check guardianship writes as "Write". These should agree, so a role's guardianship write permission is enforced the same way everywhere and the project builds cleanly.

In GuardianRightsService, the pickup path goes through DesktopAccessPolicy with the guardianship_pickup_read and guardianship_pickup_write keys. Every other path calls SensitiveDataAccess.Require for "guardianship", passing Operation.Update when writing and Operation.Read otherwise. The neighbouring service's Admin(write) already demands Operation.Write for both health and guardianship, and the finance replay checks in DesktopAccessPolicy also use Write. The role enum is being renamed to English member names at the same time, so I think Update is left over from older naming. It probably no longer matches a member of Operation at all.

I could add an Update alias to Operation instead. I won't, because that leaves two names for one permission and the policy tables would have to map both. Changing this single call to Write is the smaller fix. The read branch and the pickup branch stay as they are, and so do the later kg_daily_write/governance check and the same-institution check.

I still need to search the project for any other Operation.Update uses. A test should pin down three cases on the non-pickup path. A role with guardianship Write can write. A role with only Read is refused a write. That Read-only role can still read.